The metadata lookup for the composicion entity stores the found MetadataTypeAttribute in a local called foo, which tells a reader nothing. It should get a descriptive name so the method reads plainly, in line with the descriptive-naming cleanup happening across the entity classes.

The method gets the MetadataTypeAttribute instances on composicion with inheritance included, takes the first with FirstOrDefault, and returns null if there is none. Otherwise it casts that object to MetadataTypeAttribute and reads MetadataClassType, returning null if that is null. The local holding the result is named foo, a placeholder that hides what the variable is. I am renaming it to attribute. That says what it holds while keeping the object type, which suits the later explicit cast.

I am also weighing a wider rewrite, such as a typed OfType lookup. I am leaving it out so the change is purely a rename and the null returns and casting stay as they are. The detalle_entrada Equals method is getting the same treatment, myType becoming other, so the naming stays consistent. Behaviour does not change. Existing tests on the metadata lookup should pass as they are, including the null return when no attribute is present.